Adding a device from the configurators tab already puts it in the project tree and the saved project, and a selection window lets you pick a configurator device. But picking one does nothing useful yet. A Modbus slave in the tree cannot take over a configurator device's tags, so users have to re-enter tags that already exist. A slave should offer an import from its context menu. Choosing a configurator device should copy that device's tags into the slave, report the result in the output, and keep the tags when the project is saved.

Today the selection flow ends in a callback. The tree test sends `ShowConfiguratorDeviceSelectionView` with a lambda, the window opens, and pressing Import hands back an `Option<Guid>`. The test then checks that the chosen id equals the new device's `ProjectComponentUId`. Nothing in the tree starts this flow from a device, and nothing consumes the id. So "offered for import" stops at a returned id, and no tags move anywhere. That is the gap: the selection window exists, but no Modbus slave uses it.

I want the trigger to come from where users already work: the slave's entry in the project tree. `SlaveDeviceViewModel` exposes `MenuItems`, so the import becomes a menu entry whose command opens the configurator selection window. When a device is chosen, the chosen device's tags are written into that slave's tag list. The slave's menu reuses the existing selection view, not a second picker. The window already lists `ConfiguratorDeviceViewModel` items and has an Import button. The callback shape it already takes fits: the slave's handler is just a different continuation.

Edge cases need care. The project may hold several configurator devices, so the import must use the selected one, not the only one or the newest one. In the test, Panel 1 is added at runtime while the import targets Panel 0, which exercises exactly that. The result is reported as a line such as "Imported 1 tag(s) of Panel 0 into Pump.", so the count must be the number actually copied. Cancelling the window, which yields no id, should probably leave the slave untouched and log nothing. Whether importing into a slave that already has tags should merge or replace still needs a look. The test only covers an empty slave.

Several other things change with it. The tree test now checks the output pane, so `DeviceJobsTests.Lines` becomes internal to be shared rather than duplicated. The test tears the kernel down right after saving. The language-server `Initialize` answer may therefore arrive while the kernel is being disposed, and at that point resolving the log agent from `context.Kernel` inside the legend callback is fragile. I resolve the `IAgent<LogMessage>` at activation and capture it instead. Saving also has to write the imported tags out under the slave, which probably needs checking in the project serializer.

The test should go through the real UI path. It opens a project with a TCP master Modbus1, a slave Pump, and a configurator Panel 0 with the tag Speed. It adds Panel 1 through the configurators tab and waits until two configurator devices are in the tree. It then runs the last menu item of the single slave, selects Panel 0 in the list box, presses Import, and waits for the output line. After saving, it checks two things: the file lists both configurators in order, Panel 0 then Panel 1, and the file contains "text:Pump" with "Speed". That covers adding a device, targeting the selected device, and persisting the import.